The management console's remote device configuration has no end-to-end test of the full round trip. Today nothing checks that a configuration read from a simulated device, edited through the console's configuration tabs, written back and read again actually comes back with the edits applied. A regression anywhere in that path, whether in the GUI mapping, the remoting commands or the concentrator's device pipeline, goes unnoticed until someone tries it on real hardware. I want an automated test that starts a simulated PMU with remote-config support, drives the console's configuration controls, writes the change, and confirms that it sticks.

The console test class already has a fixture that starts simulated devices and a running service. It has at least one test that uses a MessageClient against the local service and kills the device in a finally block. The remote configuration path works like this: a DeviceConfigTxRxUserCommand wrapped in a UserCommandDTO goes out, and then the console polls with StatusReq commands until an answer reports Progress 100. Nothing exercises that sequence together with the RemoteConfigTabs control, so the GUI's WriteToGui/ReadFromGui mapping and the device round trip are untested as a whole.

I'll write the test so it behaves the way the console's remote configuration form does. It sends the command, then repeatedly sends a StatusReq and sleeps between attempts. It stops when a queued answer of type StatusReq has Progress 100, taking the last such answer. A small local function Run(type, config) keeps both the read and the write readable. It asserts the answer isn't an error and uses Status as the failure message. It drains the queue afterwards so a stale completion from the previous command can't satisfy the next wait. Answers are collected through a DelegateConsumer that filters on the PMU id and on the command type. They go into a ConcurrentQueue because the dispatcher calls back on another thread.

I'm using the real RemoteConfigTabs inside a shown Form rather than building a DeviceConfig by hand. That way the test also covers the control-to-config mapping, which is where field mistakes tend to hide. The form has to be shown so the child controls are created. NoWindowOnError stops a modal error box from hanging the run. I locate controls by name with Controls.Find(..., true).Single(): tbUnominal as a NumericUpDown set to 240, and tbDeviceIP given a new address. That ties the test to those control names, which is acceptable for a GUI test.

Before doing anything I need to wait for more than the TCP link. The pipeline for the PMU has to exist, and its PmuContext capabilities have to report SupportsRemoteConfig. The device is started with "fw=1400", which presumably is the firmware level that enables it. Without that wait the first ReadReq could race device discovery. This needs usings for the DevicePipeline namespace (GetPipeline/GetDataStore) and the console Controls namespace.

The test should pin down that after the write, a fresh ReadReq returns Meas.UNominal of 240 and Ethernet.Ip of the new address. A pass then means the values really went through the simulated device, not through any cached GUI state. The device is killed in finally, even when an assertion fails.